The page throws a null reference in OnPreRender on postbacks that don't rebind the order detail item, because it always reads orderdetail to fill the hidden fields. Such postbacks should render normally and keep the hidden values already held in view state.

OnPreRender dereferences orderdetail unconditionally. It writes OrderDetailId into HiOrderDetailId, then reads priceQuote and goes on to populate the rest of the hidden fields and nested blocks. orderdetail is only set where the page binds the item. On a postback that skips binding it is probably null, and the render crashes. The document block just above already has its own guard. The simplest fix that matches it is to wrap the whole orderdetail-dependent section in a null check. The hidden fields are server controls, so they already carry their previous values through view state and need no re-filling.

While touching that line I also want orderdetailid assigned alongside HiOrderDetailId, so the field is set whenever the item is bound. I still need to check where orderdetailid gets its value on non-binding postbacks. priceQuote is only read inside the guard, and I'm assuming it is bound together with orderdetail; that needs a look. A test should post back without rebinding and confirm the page renders with HiOrderDetailId unchanged.